Pet level-up and star-up have no tests for the cases where they must fail. I want those rules pinned: refuse an upgrade when gold or the rare resource is missing, or when the pet is already at its top level or star. A refused attempt must spend nothing and leave the pet unchanged.

PetService exposes petLevelUp and petStarUp, and both return a bool. The existing tests exercise other systems, but nothing checks the refusals on these two calls. That is the path where a quiet regression would do real harm: it could hand out free upgrades or take currency without upgrading. I'll add a PetRuleTests class in the same "in-process" collection that calls InProcess.Start. It will drive one pet from getMyPet(1) and set Account.player.gold, Account.player.rare, petLevelId and petStarId directly, so each case stays isolated and I don't have to build state through gameplay.

The test should cover several refusals. Level-up with no gold but rare present, and with gold but no rare. Level-up at level 103, which I take to be the cap; I still need to confirm that against the level data. Star-up at star 10 with no material, and at star 12 even after ItemService.addItem(1001, 10). Item 1001 is probably the star-up material, which I also need to check. The final asserts check that gold is still 1000 and that the level and star are unchanged. That way only a refused attempt that charges gold after it is set to 1000, or changes the pet after its last assignment, will fail the test.